The GeofenceRecord class has several passages that are harder to read than they need to be. The StartTimeOfDay and EndTimeOfDay setters assign the shifted time twice through a throwaway local. The EndTimeOfDay getter copies ExitTime into a temporary before reading it. Copy() builds its result in a needless variable. GetTotal() uses a misspelled local name and a redundant cast. Please tidy this code so it reads plainly. Behaviour must stay exactly the same: the same property change notifications, the same adjusted times and the same total strings. That way later work on geofence records is easier to review.

Right now the StartTimeOfDay setter computes the offset between the new value and the current EnterTime's time of day. It then writes EnterTime inside a parenthesised expression, stores the result in a local oddly called now, and assigns that same value to EnterTime again before raising the Total notification. The EndTimeOfDay setter does the same with ExitTime. The second assignment is pure noise, and if the property setter raises its own notification it probably fires twice. A single assignment of EnterTime + timeSpan, or ExitTime + timeSpan, gives the same final value. The EndTimeOfDay getter can become an expression body over ExitTime?.TimeOfDay. Copy() can return the new GeofenceRecord directly.

In GetTotal, noteReportWarning is a misspelling and should read notReportedWarning. The explicit TimeSpan? cast is redundant because EnterTime is nullable, so subtracting it from the DateTime exitTime already gives a nullable TimeSpan. The null check and the .Value accesses still compile and behave the same. I am leaving the branching thresholds as they are: under 1 minute, at most 5 minutes, under 1 hour, and 1 hour or more. I am also keeping the warning condition keyed on ExitTime.HasValue. This is a readability pass, not a logic change. Strings.unable_to_determine stays as the fallback.

Elsewhere in the same effort, the geofencing manager renames ActivityType to ActivityTypeId on the event and renames a date local. Those are separate edits with their own call sites, and they need a compile check. To pin this change down, a test should set StartTimeOfDay and EndTimeOfDay on a record with known times and assert the resulting EnterTime and ExitTime and that Total raises a change. Where possible it should also check that a single EnterTime notification fires. It should check that GetTotal produces identical strings at each threshold. Finally, it should check that Copy() yields a record with null times for the same region.